The average-info card on this activity animates its top margin to the wrong positions. When it expands or collapses, the margin ends up far larger than intended on high-density screens, because a value that is already in pixels gets converted from dp a second time. The card should slide to its intended spacing (250dp when expanded, 5dp when collapsed) and look the same across screen densities.

There are two animations on _CardViewAverageInfo. The first runs a ValueAnimator from the current TopMargin, which is in pixels, up to 250 converted to pixels. Its update handler then passes every animated value through dpToPx again before writing it to TopMargin, so the existing comment is right that the margin gets converted twice. The second animation runs from TopMargin, again in pixels, down to a raw 5, and its handler also calls dpToPx on each value. That means the start is treated as dp even though it is pixels, and the end of 5 is mixed in as a unitless number. On any density above 1 the start value jumps and the values before the end overshoot, though the final value of 5 dp is right.

I want both ends of each animator in pixels and the animated value written to TopMargin as is. To get there I convert the collapse target with 5.dpToPx() and remove dpToPx from both update handlers. I also update the comment in the first handler. Doing the conversion once at construction is cleaner than keeping it in the handler and converting TopMargin back to dp, which would round differently on every frame. With this change the animation starts exactly at the current margin, so nothing jumps on the first frame. Other places in the activity that set TopMargin probably need a check for the same double conversion. A test or a device check should confirm that after expanding the margin equals 250.dpToPx(), that after collapsing it equals 5.dpToPx(), and that the first frame matches the starting margin.